In the high-dive event, the water-entry step is still keyed to an older gesture identifier, GESTURES.GESTURE_ACTION.WATER_ENTRY. The rest of the project is moving gesture and animation IDs onto the John Doe pose/sequence scheme. Water entry needs to detect, animate and time the same way the tutorial version now does, so the game and tutorial stay consistent and the step keeps working as the old IDs go away.

Right now, HIGHDIVEMANAGER handles GESTURE.WATER_ENTRY in two places, and both use (int)GESTURES.GESTURE_ACTION.WATER_ENTRY. The completion check calls GESTURES.IsComplete with it. The setup branch passes it to GESTURES.SetupDetection, GESTURES.PurgeAction, JOHNDOECONTROLLER.AnimateIn and JOHNDOECONTROLLER.GetSequenceLength. Some other managers, including the high-dive tutorial, are switching to JOHNDOESEQ values. The tutorial's water entry now uses JOHNDOESEQ.POSE_BOTHHIGH. If this manager keeps the old constant, the detector and the John Doe animation would be driven by an ID from a different numbering. That old enum is probably being retired too.

I'll swap every use in both branches to (int)JOHNDOESEQ.POSE_BOTHHIGH. The detected action, the purged action, the animated sequence and the gesture delay must all refer to the same ID. A mismatch would make the timer length disagree with the animation or the gesture never register. I'll keep the existing AnimateIn second argument of false and the timer colour and reset as they are. I still need to check that any other high-dive gesture cases don't reference the removed enum. A test should pin down that after water-entry setup, m_fGestureDelay equals the POSE_BOTHHIGH sequence length, and that performing that pose satisfies the water-entry completion check.